When a skill reaches its last rank, the skill upgrade panel crashes because it tries to display a next-rank modifier and gold price that don't exist. A maxed skill should display cleanly, with the next modifier and the upgrade price left blank.

The refresh in SkillUpgradeElement fills in the description and current modifier for _rank. It also fills modifierNext and upgradePrice from _rankNext. The existing comment already admits that _rankNext must be a valid index, and that at the last rank it points past the end of perkRanks. So at max rank, indexing perkRanks[_rankNext] throws. GetFormattedModifier(_rankNext) probably indexes the same array and fails the same way.

I'm guarding both uses at the call site with a bounds check against _data.perkRanks.Length. When the check fails, each field gets string.Empty. That keeps the fields visibly blank, and the "%" suffix goes away too. I could clamp _rankNext wherever it's computed, but that would wrongly show the last rank's price as if it were another upgrade. I'll also reword the comment so it describes the new behaviour. A test should refresh an element at the final rank and confirm that modifierNext and upgradePrice are empty and nothing throws. It should also confirm that a lower rank still shows the next modifier and cost. Whether the upgrade button itself gets disabled at max rank still needs a look.